The electrical board window deep-copies a board in two places: when a saved board is picked for editing, and when the current draft is saved into the list. Each place writes out the same JSON serialize-then-deserialize expression inline. If the copy rule ever changes, for example to serializer options or to the copy method, the two places can drift apart. I want one shared copy behaviour used by both paths, with no visible change. Editing must still work on a detached copy, and Save must still store a separate instance.

The saved list's SelectionChanged handler passes Draft a copy built by serializing the selected ElectricalBoard to JSON and deserializing it back. That way form edits only reach the list through Save, as the comment there says. The save path builds the same round-trip copy of `current` before adding it to `boards`. That keeps later form edits to the draft from changing the stored entry. The expression is identical in both places, and both places rely on it for the same guarantee.

I'll move the expression into one private static helper, `Copy(ElectricalBoard)`, and call it from both sites. I considered cloning by hand or adding a clone method to the model. A manual clone has to be kept in step with every property of the board. The JSON round-trip already covers whatever the serializer handles, and that is exactly what persistence handles too, so the copies match what is saved. The helper keeps the null-forgiving `!`. Deserializing the serialized form of a non-null board should not give null, so nothing changes there. Nothing else in the window needs to change. Remove works on Ids and does not copy.

A test should select a saved board, change the draft, and check that the entry in `boards` is untouched until Save runs. After saving, changing the draft again must not affect the stored instance. A round-trip through `Copy` should also keep every field, including the Id that Save uses to replace an entry.